ExploadAnim, the explosion sprite-sheet animation script, is hard to read. Every call to SendMessage, transform and renderer goes through a cast of this to UnityEngine.Component. The cast adds nothing, because the class already derives from MonoBehaviour and inherits those members. It buries the frame sequence and the hide step under noise, and it makes routine edits such as retiming frames error-prone. The script should read as ordinary Unity C# using the inherited members directly. Behaviour must not change: the same frame offsets and scale, the same RendTex calls and waits, and the same hide at the end.

ExploadAnim steps an explosion through a sprite sheet. It sets size to one tile, computed as 1 / uvAnimationTileX by 1 / uvAnimationTileY. It then walks offset along the row at y 0.5 (x 0.0, 0.2, 0.4, 0.6, 0.8), then along the row at y 0.0. After each offset it calls SendMessage("RendTex", DontRequireReceiver) and waits framesPerSecond seconds. When the sequence ends it drops the object to y -10 so it is hidden until MainCtr raises it again. RendTex pushes offset and size into the renderer's material as the _MainTex texture offset and scale.

Every one of these calls is written as ((UnityEngine.Component)this).Member. The class is a MonoBehaviour, so SendMessage, transform and renderer are all reachable as plain inherited members. The cast is an upcast that cannot fail and does not change which member is chosen. Nothing in this class declares its own SendMessage, transform or renderer that the cast would be steering around. The simplification therefore keeps the same semantics, and I want to make it everywhere in the file.

I am deliberately not doing anything larger, even though the code invites it. The ten near-identical offset, SendMessage and wait blocks look like a loop over tile columns and rows. Folding them would change the shape of the coroutine and tie the steps to the tile counts, where today they are literal 0.2 steps. That is a behavioural refactor, not a readability one, so it stays out. I also keep the SendMessage indirection for RendTex rather than calling the method directly. The message goes to every component on the GameObject, so another component might also respond to RendTex. I probably cannot rule that out without checking the prefab, so I leave the dispatch as it is.

The position handling needs a little care. transform.localPosition returns a Vector3 by value, so the copy, modify and write-back pattern must stay: read into position, set y to -10, assign back. Only the receiver expression loses its cast. The comment tying y -10 to MainCtr raising it to y 0.3 stays as written. The renderer.material access is unchanged in meaning; it still instantiates the material per object just as before.

The same kind of cleanup goes through the related scripts at the same time, so the project reads consistently. MainCtr, InitialAnim and CountDownObj drop the same Component casts on transform, animation, audio and SendMessage. MainCtr also loses redundant (object), (float), (double) and Texture casts. AdMobSample's OnGUI replaces its counter temporaries with a simple row index. None of this touches ExploadAnim's public surface. RendTex stays public virtual with the same name, so anything sending that message still reaches it.

There is no real logic to pin with a unit test here, but a play-mode check is worthwhile. It should trigger an explosion and confirm that the material's _MainTex offset passes through the same ten values in order. It should also confirm the scale equals one tile and the object ends at local y -10. A simple compile check matters too: if the Unity version in use no longer exposes the renderer shortcut property, both the old and new forms would fail equally. This change neither fixes nor worsens that.